Inserting a new HR position through InsertReturnAutonumber does not work reliably. The SQL it sends ends with a "returning RowVersion" clause and the method reads the first returned cell as an int. That clause probably does not suit this database, and any failure makes the method quietly report -1. The same pattern exists in the other HR insert helpers. Inserts should go through with the listed columns, and the method should give the caller a plain success signal: how many rows were added, or -1 on failure.

Today the method builds an INSERT into schema.[HRPosition] with the nine listed columns and appends "returning RowVersion". It sends this through _dataContext.GetData and returns int.Parse of dt.Rows[0][0]. Any exception is swallowed by the catch and turned into -1. If the database rejects the trailing clause, the insert itself probably fails. If it accepts it, a RowVersion value may not parse as an int. Either way the caller cannot tell a real failure from a parsing problem. The bracketed identifiers suggest a dialect where "returning" is probably not supported.

I am dropping the clause and running the plain INSERT through _dataContext.ExecuteNonQuery with the same parameters and the same ConvertDateString calls for both dates, then returning the affected count. I could have kept GetData and swapped in a dialect-specific way of returning the generated value. But nothing in this method uses the RowVersion beyond handing it back, and a row count is a clearer success signal. The sibling inserts (HREquipmentStatus, HRLeaveType, HRBank, HRWarehouse, HRWarehouseTransaction) get the same treatment so they behave alike.

The method keeps its name InsertReturnAutonumber, but its meaning changes: a successful call now yields the affected count, which should be 1, not a RowVersion. Callers of this method still need a look, in case any treat the return value as a version or key. The catch still maps failures to -1. It is probably worth checking whether ExecuteNonQuery can itself report -1, for example with NOCOUNT on, since that would look like a failure. A test should insert a valid position and expect 1 with the row present, then insert a duplicate PositionID and expect -1.